When I wire a port that already has a link (a value input with a source, or a control output with a target), the old link is dropped. If I then undo, only the new link goes away and the old one stays lost. Undo should restore the replaced link, and redo should replace it again.

Today ConnectOperation holds only the new NodeConnection. Its undo calls removeConnection on it, and its redo calls addConnection. The controller's connect path snapshots graph.connections, calls graph.connect, and then updates the UI for each link that disappeared. It records only the new connection, so whatever graph.connect displaced is never captured. Undo therefore leaves the port unwired instead of returning it to its earlier state.

I'll pass the displaced links into the operation as an optional array that defaults to empty, so any other caller that builds the operation keeps working. Undo removes the new link first and then re-adds the replaced ones. Redo removes the replaced ones before adding the new link, because adding first might make the controller drop them again and the order matters. The controller turns its before.Except result into an array and passes it in. A test should connect twice to the same value input, undo and check that the first source is back, then redo and check that only the second link remains.